The static reference to the level controller is called `LevelControler1`. That name is awkward and says nothing about its role as the single shared instance. Every script that reaches the controller has to spell it out. I'd like it to follow the usual singleton naming, so the code reads clearly and is easier to keep up.

`LevelControler` exposes itself through a public static field, `LevelControler1`. It assigns the field to `this` as the last step of `Start`. Zombie reads it in two places: `checkwin()` when it dies, and the `stand` coroutine, which waits until end of frame and then increments `ZombieAlive`. GameUi also uses it in `getrockets`, `Restart` and the next-level load, and RocketExplosion calls `deccount()` through it. The `1` suffix is unclear and hides the fact that this is the one shared controller. I'm renaming it to the conventional `instance` rather than adding a wrapper property. The access pattern stays the same; only the name changes.

Nothing in the timing changes. The field is still set last in `Start`, and readers still wait until end of frame, so the comment in `stand` just needs the new name. Since this is a plain rename of a public static, every caller has to be updated together. Any other script still using the old name probably needs a check, because it would fail to compile. A test should show that zombie counting and win checks behave as before.